The report tests currently pin the wrong results. "Asset Checked Out" is expected to come back empty, even though A-100 is seeded as checked out to Jane and due back in five days. The None Usage workbook is expected to list A-200, which moved yesterday, and to leave out A-100. The child program also runs under whatever culture the machine has, while the application writes its dates day first.

The tests should run the reports under that day-first culture and seed an asset that has really gone unused for longer than the chosen period. They should then assert what each report ought to show. When seeding or the run fails, the fixture should still clean up after itself.

Today `ReportItemsRun` seeds the database in its constructor and launches App.Reports.Tests.exe under mono with one argument per report item. It then collects the printed lines. Two expectations in `ReportItemsTests` look like a record of whatever came out rather than what the reports mean. `AssetCheckedOut_ListsTheCurrentCheckOutsOnly` asserts an empty string. `NoneUsage_ExcelSavesTheUnusedAssets` asserts that the workbook contains A-200, whose last transaction is "back from Acme" yesterday, and not A-100. Both fit a program that misreads its own dates. The code writes dates as dd/MM/yyyy and parses them back through the current culture, so under a month-first culture the from/to window and the "older than three months" cut-off come out wrong. The root fix for the test run is to give the child process a day-first culture. I'll set `LANG` to en_AU.UTF-8 in the start info next to `MONO_IOMAP`. I won't touch the program's date handling here.

With dates read correctly, the seed needs an asset that really is unused. Nothing in the current seed is older than three days. I'll add a fifth asset, A-400, at the second location, not checked out and not disposed. Its only transaction is a current check-in four months ago, passed as a new `@FourMonthsAgo` parameter. The None Usage assertion then becomes: A-400 is in the workbook and A-200 is not. The Asset Report theory row also gains A-400, since that report lists the assets that are neither disposed nor consumable. The workbook check currently reads only xl/sharedStrings.xml. The writer may well put cell text inline in the sheet parts instead. So I'll concatenate every entry under xl/, which makes the check independent of how the strings are stored.

For Asset Checked Out, the report keys on an asset's current transaction being a check-out. The seeded maintenance row for A-100 has `TransactionIsCurrent` 0. The maintenance report probably wants a current maintenance transaction, but making it current on A-100 would compete with A-100's current check-out. So I'll move the maintenance to A-200, mark it current, and change the Maintenance theory row to A-200|Smith. That leaves A-100's check-out as its current transaction. The expected lines become the title, one row for A-100 with Smith and the contact's company "Head Office", and an empty company line because no contacts are chosen. The layout appears to reuse its department and category fields for the date and the contact's company, so I'll ask for `AssetCategoryDescription` instead of `DepartmentName`.

Ordering matters too. Disposal stays first in `s_astrItems`, and I'll note why. After a consumable-transaction report has left `gReportFilter` set, the viewer's disposal branch refills its rows with consumable transactions. Putting Disposal first keeps its rows honest without changing the viewer.

The fixture also leaks on failure. If seeding or the child process throws in the constructor, xUnit never calls Dispose, and the database and work folder are left behind. I'll move the body into a private `Run`, set `ExcelFile` first, and wrap the call so that any exception disposes and rethrows.

The tests should pin three things. The checked-out report lists only the current check-out, with the contact's company. The none-usage workbook names the four-month-old asset and not the asset used yesterday. Every other report still shows the same rows after the seed changes, with Maintenance moving to A-200 and Asset Report now including A-400. I should rerun the whole theory to confirm that A-400's check-in and the moved maintenance row don't shift the other reports.